In the factory method that builds a component row, the local variable holding the component's resolved kind is named type2. It sits next to another local named type, which holds the component-type record, so the two are easy to confuse. This is worst in the RefComp branch, where the kind is recomputed after the component swap. The variable should get a name that says it holds a ComponentTypeKind. That way readers can follow the value pack, item building and output type field without mixing it up with the type record. Behaviour must stay exactly the same.

Today the method computes ToKind(type?.CMT_Slug) into a local called type2. It uses that local to decide whether the row is a RefComp. In the RefComp branch it reassigns the local from the swapped component's ComponentType slug. Later it passes the local to ComputeValuePack and BuildItems and assigns it to the output's type member. Meanwhile `type` is the component-type object set on pcom.PComponent.ComponentType. The name type2 suggests a second type record rather than an enum kind, and that invites mistakes when someone edits the swap logic.

I'm renaming the local to `kind`, which matches the enum ComponentTypeKind and the ToKind helper that produces it. I considered renaming `type` instead. But `type` is the record and reads fine as is, and the output property is also called `type`, so changing the kind's name is the smallest clear fix. All uses have to change together: the declaration, the RefComp comparison, the reassignment after the swap, the two calls that build the value pack and items, and the `type = kind` initializer. The output property name stays as it is, so serialized output doesn't move.

This is purely a rename, so no logic changes. The reassignment inside the RefComp branch must still hit the same variable, so that later uses see the swapped component's kind. Existing tests that check RefComp rows taking the referenced component's kind, items and type should keep passing unchanged. If none exist, one covering a RefComp swap would be worth adding to pin that down.